The window tests under EA.Tests.Jobs each carry their own private copies of the same reflection helpers. These read a form's field, read a text from the program's resources, and walk tree nodes or buttons. The copies have drifted: some look only at the object's own class for a field, while others also search base classes. The tests should share one consistent set of these helpers so they all behave the same way.

In this test class, Field<T> calls GetField on owner.GetType() only, with Internal | BindingFlags.Public. A field declared on a base class would come back null and fail with a NullReferenceException rather than a clear error. Other job test classes use a version that walks BaseType and throws MissingFieldException, and that is the behaviour I want everywhere. Resource and the recursive Nodes enumerator are also duplicated here and elsewhere, and some classes additionally carry Buttons. I'll put Field<T>, an object-returning Field, Resource, Nodes and Buttons in one internal static Ui class under EA.Tests.WinUIForms. Each test file imports it with using static, so call sites like Shown and the tab lookups stay unchanged. That is simpler than a shared base class, because the test classes already take a fixture in their constructors.

The shared Field uses explicit Instance | NonPublic | Public flags in place of the Internal constant. Nodes keeps its pre-order, with each node followed by its children, so the iterator here and the LINQ form in other files agree. Every test file that drops its copies needs the new using. A test should show that a base-class field resolves and that a missing name raises MissingFieldException.